Some local names in the form designer code are hard to read or misspelled. A boolean that drives which menu items are enabled is called just `b`. The party passed when a contribution is committed is spelled `commiter`. Related code that generates classes has similarly unhelpful names. These names should say what the values hold and be spelled correctly, so the code is easier to read and search. Behaviour must not change.

In the menu-state handler, the code reads `this.panel.Controls[0].Enabled` into a local named `b`. It then uses that value to enable Save and Cancel, and its negation to enable Edit and New. The name hides what the flag means, which is whether the panel's first control is in edit mode. I'll rename it to `controlEnabled` and leave every assignment and negation as it is. In the commit path, the local `PartyProxy` built from `EhrGateConfigurationPresenter.CurrentUserName` is spelled `commiter`. I'll correct it to `committer` both where it is declared and where it is passed to `gate.CommitContribution`. The call's other arguments stay as they are: an empty description and `null`.

Both are plain local renames, so no other file can depend on them. I only have to make sure each name changes everywhere it is used in its own scope, or the code won't compile. I'm not changing the logic, for example reading the Enabled state more than once. This is only a cleanup of names. The code-generation file gets the same treatment for its namespace, compile unit and constructor locals, as part of the same effort. A test would only need to confirm that the menu Enabled states still come out as opposites, and that commit still passes the current user. I don't expect existing behaviour to change.